Contour lines that run into the edge of the grid are not traced reliably. Once a line reaches the border, tracing can carry on from a cell outside the data, so it may fail or produce stray points beyond the grid. A line that meets the border should simply end there, for both the byte and the float contour classes, leaving only real edge crossings.

In ContourLines the tracing step checks once, before looking at the cell's other three edges, whether tmpX or tmpY has left the grid, meaning below zero or at the upper bound. Each edge check then calls AddLineSegment, which recurses and moves the shared cell reference. When that call returns, the code goes straight on to the next edge test and reads mDataArray at tmpX + 1 or tmpY + 1 using indices the recursion may have pushed to the border or past it. That probably explains the failures or stray points at the border. ContourLinesF has the same four edge checks with the same flaw.

I could save and restore tmpX and tmpY around each call, but the walk relies on the moved position, so I will repeat the bounds test right after every recursive AddLineSegment call and exit when the cell is out of range. I use >= rather than the entry test's = so an index that has gone past the bound is also caught. I will add the same test in both classes and update the comment to say why. The test uses a 3 x 3 grid at level 50.5 whose contours reach the border. It checks for exactly three (-99, -99) markers, points interpolated on cell edges such as (0, 4.5/31), (26.5/42, 1) and (2, 40.5/54), and every other point having X within 0 to 2.